When the result CSV in the Data folder is open in another program, such as a spreadsheet, the tester cannot add rows to it. Today the failure is silent, so the test data is lost and nobody knows. The tester should see an error dialog and a test-info log entry naming the problem. Separately, a failed serial port open leaves the port unusable for the next attempt.

The two routines that write to the data file wrap the writing in a bare catch that only closes the writer. An IOException from a locked file, for example one a spreadsheet holds open, is swallowed, and the run goes on as if the row had been saved. I will catch the exception and, after closing the writer, pass ex.Message to Add_TestInfo and show it in an error MessageBox. I use the exception's own message instead of a fixed entry from s_MsgData because the message carries the file name and the reason. A test can then check that the last TestInfoData_lst item contains the CSV's name. I keep the catch local rather than rethrowing, so the test run still ends normally. The run reports FAIL, and the file keeps its old line count.

In the serial-open path, the catch already logs s_MsgData[6] and returns false. It does not close serialPort1, though, and if the port opened partway, a later attempt probably fails again. Closing it in the catch lets the next try start clean.